On machines whose regional settings use a comma as the decimal separator, building a slideshow video from images fails or misbehaves. The fade durations and per-image hold times handed to ffmpeg come out with commas instead of dots. Even when the video does build, its poster image is taken from the very start, which is the dark middle of a fade-in, so it looks black or washed out. Single-frame image extraction is also asked for in a video encoding, not a picture format. All three should produce correct output regardless of locale.

The slideshow builder puts together an ffmpeg filter string per frame, with a fade in and a fade out, and a "-t" input option. These come from interpolated strings with the F3 format. Interpolation uses the current culture, so under a locale like German a value such as 0.250 is written as "0,250". In the filter graph a comma separates filters, so the graph breaks, and "-t" gets a value ffmpeg won't parse. I'll wrap each numeric piece in FormattableString.Invariant. The parts that only hold labels like "[{i}:v]" and "[v{i}];" have no decimal numbers and can stay as they are. Setting CultureInfo for the whole thread would also work, but it is broader than needed and affects other code.

The poster is taken with FFMpeg.Snapshot at TimeSpan.Zero. Each frame's fade-in starts at st=0 and lasts xfadeMs * 0.5, so the first frame of the output is fully faded. I'll move the snapshot to TimeSpan.FromMilliseconds(xfadeMs * 0.5), where the first image is fully visible. That time is before the fade-out of that image as long as holdMs is at least xfadeMs. I'd still check whether small hold values are possible.

In the single-frame extraction further down, the output options force the "image2" format but pick the LibX264 codec. That doesn't give a usable still image, so I'll set the codec to "png". Tests should run the builder under a comma-decimal culture and check that the filter and "-t" text use dots. They should also check that the poster is not black and that the extracted frame decodes as a PNG.